Across the scene setup code, every hsTrigger that takes an item and reveals something is wired up with the same three lines: fetch the component, set needItem, then set showSn. The repetition is noisy and easy to get wrong. Each setup should read as a single call, the same way Giver and Use already do.

Right now each scene builds an hsTrigger by hand. It calls Script<hsTrigger> on a prop, assigns needItem, and usually assigns showSn. Here that means the "socket" prop needs "itemPlug" and shows script.snJuicerPlugInstall. The same pattern repeats in many scenes. Some of them then set more fields on the trigger, such as hideSn, showItem or destroySelf. I want one shared helper beside Giver and Use. It takes the object, the needed item and an optional showSn that defaults to null, and it returns the trigger so those extra fields can still be set. Hiding hideSn or showItem behind more parameters would bloat the signature for one-off uses, so I am leaving them out.

A null default for showSn has to behave the same as never assigning it. That is the case for triggers like the faucet and the rolling pin, which only set showItem. I need to confirm that hsTrigger's default showSn is null. A test could check that a prop wired through the helper ends up with the same needItem and showSn as the hand-written version.